A frozen orb's explosions are not reliably tied to the battle's own frame clock. An orb releases a burst of secondary bullets, and those timed releases should advance only as the battle scene is stepped, so they stay deterministic: paused when the battle is paused, and the same on every run or replay. Today there is no test that proves this, and the frame-timer hook these releases depend on is a single shared static. That static can leak between battles updated on different threads. I want the timing fixed to battle frames and guarded by a test.

The static FrameTimer on the core side is set while a battle scene updates, so that timers added during the update are handed to the scene and counted in battle frames. Because it is a plain static, another battle updating on a different thread can overwrite it. The most likely case is the test runner running classes in parallel. An orb's timer could then attach to the wrong scene or to the wall-clock path. Marking the field [ThreadStatic] keeps each thread's scene hook separate without changing how callers use it. I still need to check that the field is set and cleared on the same thread that runs the update.

In the test class I register FrozenOrbBulletConfig with the config importer, next to TrackBulletConfig, so that skill 8 can build its orb. The new test uses the Still scene. It places the archer and enemy 20 units apart, gives the archer aggro on the enemy, fires skill 8, and steps one frame at a time until no FrozenOrbBullet remains. It counts BulletAdd events along the way.

The test pins down two things. After two more frames, at least one and at most nine further bullets have been added, so the burst is spread over frames rather than fired all at once or not at all. After six more frames the total is exactly ten past the count at the orb's end. If the timers ran on wall time, a fast test would see none of them, and the exact count would fail.